When the job queue's semaphore cannot be released, because 50 jobs are already counted or because Initialize was never called, a synchronous job stays queued with no worker signalled. Its caller then waits for a result that may never come. A synchronous job in that situation should still run and return its result.

Right now, if instance.sem.Release() throws, the catch block only logs through FSLogger.Error. The job object po is already in listWorker, and the code then reaches the section that blocks the caller until a worker finishes the job. No worker was signalled for it, so a synchronous caller can hang indefinitely, or at least until some unrelated release happens to wake a worker. Asynchronous callers don't wait, so leaving their job queued is tolerable.

In the catch I want to handle only the synchronous case (sync != null). I remove po from listWorker under the lock. If the removal succeeds, no worker owns the job, so I set sync to null so the wait that follows is skipped, then run job(obj) on the calling thread and store the result in po.ret. Exceptions from the job are logged with FSLogger.Exception. If the removal fails, a worker has probably already taken the job, so I keep sync and let the caller wait as before. The semaphore comment needs to say that only asynchronous jobs stay queued. A test should saturate the semaphore, enqueue a synchronous job, and check that it returns promptly with the job's return value.